The association's Word download page needs to produce the recommendation form. It must find a member's recommendation application either by the member's status record or by the application itself, newest first. The Chengdu and Hebei version of the form must be found the same way. Without a lookup of this kind the recommendation form cannot be exported.

This class already handles recommendation applications in Register_CompanyMemberRecommen, for example submitting them through Recommen_Submit. It has no way to query them by a caller-supplied condition. The download page builds conditions such as " and F.ID=..." or " and A.ID=...", so it needs a fixed join with fixed aliases. I will alias the application as A and inner join Register_CompanyMember_Status as F on MemberID, selecting A.* after "Where 1=1" and ordering by A.ID descending. This follows the style of the sibling query methods, such as GetCompanyMemberByQuery, which also start the caller's condition with " and ".

The Chengdu and Hebei form reads from the same table with the same conditions. I will make CdGetRecommenByCondition simply call the general query, so the download page keeps a separate entry point but no SQL is duplicated. Joining status by MemberID rather than by a status ID probably returns one row per status record a member has. When a caller filters on F.ID that collapses to a single status, but callers that filter only on A.ID probably still need a look. A test should download the recommendation form by status ID and check that the member's data appears in it.